When InsertData_FromInvoice_ToRptInvoiceForFactory hits an exception while reading invoice rows, the data reader stays open on the connection. Later queries on that connection can then fail, or the connection stays held, until the application is restarted. The reader should always be closed when the method exits, whether it finishes normally or ends up in the error handler.

Right now the method opens a connection through objCmp.ConnectForReader(0), builds the query, and declares the reader with var inside the try block. It closes the reader only after the while (dr.Read()) loop finishes. If anything inside that loop throws, control jumps to the catch. The catch builds LogMessage, shows it in a MessageBox, and writes it to the exception log, so the reader never gets closed. MySQL allows only one open reader per connection. A leftover reader probably breaks whatever runs next on cn, and the existing comment already notes this gap.

I'll declare the reader as null before the try so it is still in scope, assign it from cmd.ExecuteReader() inside the try, and add a finally that closes it when it is not null and not already closed. The null check covers an exception thrown before ExecuteReader returns, such as a failure while building or executing the command. The IsClosed check keeps the normal path harmless, since the close after the loop has already run. I prefer this to a using block because the existing explicit close and the catch's logging can stay exactly as they are. I'll also update the comment. A test should force an exception during row processing and check that the reader ends up closed and that the next query on the same connection succeeds.